Code that picks a reference page for NC work uses many different names for the same face of `eRefPageTyp`, for example `topPage`, `iTop` and `top`, or `Unknown` and `Auto`. This is confusing and error-prone. Every caller should use one consistent set of page names.

In this file, `paraBarefacedVert.refPage` is set to `eRefPageTyp.topPage`, and the `NcPage` for the first node is built with `eRefPageTyp.frontPage`. Other callers refer to these same faces as `iTop`, `top`, `RPT_FRONT` and `Front`. They write the null case as `Unknown` or `Auto`. This probably means aliases piled up on the enum over time. The enum is being reduced to one set, `e`-prefixed apart from `PlaneXY`: `eTop`, `eFront`, `eBottom`, `eLeft`, `eRight`, `eCenter`, `eNULL` and `PlaneXY`. So every use has to move over, here and in the drilling, mortise/tenon, groove, beam and bar-tool code.

It is only a rename. The meaning has to stay the same, so `topPage` must map to `eTop` and `frontPage` to `eFront`, with no face swapped. I still need to check that each old alias really had the same underlying value as its replacement. I should also check for stored or serialized enum values that might depend on the old names. The project compiling cleanly is the main test. Beyond that, the NC output for a sample roof should stay the same as before.